Some of the pop-up dialogs push themselves to the front from a background thread and, in some cases, close themselves about two seconds later. If the user closes the pop-up before that timer runs out, the background work tries to act on a form that is already gone, and the app can throw an error. Closing a pop-up early should simply end it, with no error.

Today the pool-thread delegate sleeps 50 ms, then calls this.Invoke to restore, raise and activate the window. When CancelButton is not visible, it sleeps another 2000 ms and invokes Close. If the user dismisses the form during either wait, its handle is destroyed. Control.Invoke then throws InvalidOperationException on a pool thread where nothing catches it. An unhandled exception on a ThreadPool thread normally brings the whole process down, so an early close is not harmless. When the Cancel button is visible, the window cannot close on its own. There the risk is only the first Invoke, in the 50 ms window, but the same exception can still happen.

I will wrap the whole delegate body in a try and catch only InvalidOperationException, treating it as "closed by the user before its time". I considered checking IsDisposed or IsHandleCreated before each Invoke, but the form can close between the check and the call, so catching is the dependable option. Catching only that type keeps other failures visible. The same pattern has to go into the other pop-up forms that share this code. A test should close the form during the 50 ms and the 2000 ms waits and confirm no exception escapes. It should also confirm that when the user does not intervene, the form still closes itself when the Cancel button is hidden and stays open when it is visible.